The settings code no longer compiles against the current model API, where the list of all stereotypes is fetched with a method call. Saved stereotype entries also come back with a wrong vocabulary name, or make reading fail, so the stored selection is not restored.

The settings loader reads `data.admodel.GetAllStereotype` as a property. The API now exposes it as a method, and other parts of the add-in are moving to `GetAllStereotype()` as well. The fix is simply to call it. The surrounding logic, which collects abstract stereotypes first and removes them in a second pass, stays as it is.

The bigger issue is how each stored stereotype string is split. `profil` and `stereo` compute their length as the end index minus the start index. `vocl`, though, uses `start2-1` as its length while starting at `end1+1`. That is only correct when `end1` is 0. For any later position, the substring runs past the vocabulary into the following text, or throws `ArgumentOutOfRangeException` near the end of the string. Then `GetStereotypeFromList` finds no match. I will use `start2-1-end1`, which covers exactly the characters from `end1+1` through `start2-1`. A test should parse an entry where `end1` is greater than 0 and check that all three parts are exact and that the lookup succeeds.